The collection tests build their loans by writing source, loan and journal rows straight into the database. That skips MoneyLending, so the fixture can drift from what the program really saves. One visible sign is that the personal loan is given the group's daily scheme. Personal loans are also not covered at all: nothing checks that a personal loan's instalment can be collected. I want the fixture's loans made the way a user makes them. I also want a test showing that a personal loan is collected from its one customer, journalled, and listed in the history.

Today the fixture has a `Loan` helper that calls `add_edit_sources`, `add_edit_pledgeMaster` and `add_edit_journal` with values picked by hand. These include type ids 11 and 12, a gm rate of 12, a collection start day and, for both loans, the scheme "DAILY 1000". The group loan MF1 (3000, charge 50 uncollected) and the personal loan PL1 (500) come from it. The collection tests then run against rows whose shape I guessed, not rows the program produced. If MoneyLending stores something differently, these tests would never notice. The personal loan carrying the micro scheme is a hint that the guess is already off.

Rather than fixing the hand-typed parameters, I will open the micro / personal page from MainForm's menu through `Ui.OpenFromMenu` and press its Add buttons. Correcting the parameters would only move the guess somewhere else. The other suites are heading the same way: the gold-loan tests now lend through the gold page, and the ledger tests post through JournalInput. For the group I type G1, choose "DAILY 1000", untick collect-service-charge-now so the 50 stays owed, and add. For the personal loan I switch to the third tab, pick C1, untick the auto number so I can type PL1, put 500 as the advance, and add. Afterwards I clear `Ui.Messages` so dialogs raised by saving do not leak into the assertions.

The page depends on program state the direct inserts never needed. I have to set `CModule.beginFinYear` as Program does, to the 1 April that starts the financial year holding today. Without that, numbering or dating on the page may misbehave.

One consequence: the group loan now takes whatever number the page assigns next, not MF1. I still need to check the existing tests for any that look the loan up by MF1 and adjust them. The amounts also now come from the scheme and the page, not from the 3000 I used to pass. The assertions that depend on those amounts, like the existing repayment test crediting DAILY LOAN 27, interest 5.4 and service charges 50, need a look to confirm they still hold.

The new test covers a personal loan, which has one customer and so a single member. Opening collection on PL1, the customer label should start with "[C1], DEVAN". The grid should show one row for C1 at 440.00, the personal scheme's weekly premium, followed by a blank row. The net total should read 440.00. After Add, the history tab should list R1 dated today for 440.00.

In the database, `pledgePayment` should hold R1 against PL1 with 440 due and paid and status "Being Repaid". `pledgePaymentSub` should hold exactly one row, for C1, at 440. The journal under "Repymt#:R1" should hold one entry debiting CASH and crediting DAILY LOAN for 440. The single sub row matters most: it pins down that the lone customer is treated as the member, neither dropped nor duplicated.